After batch-editing variation images, any image whose edit comes back empty is replaced with a blank image, so the variation loses its picture. When the editor returns no result for an image, the variation should keep its existing image.

Right now the loop over VariationAttrs[0].Values replaces the CustomImage of every value with a non-empty ImageUri with a new ShopeeProImage. The new image is built from batchEditImage.ImgResult, looked up by the original ImageUri. The only guard is that the original URI is non-empty. If the editor leaves an entry empty or whitespace, which probably happens when an image is skipped or fails, the variation ends up with an empty image and the original is lost. The existing comment assumes every image comes back, and that assumption does not hold.

My fix is to add a second check to the same condition, so that the image is replaced only when the looked-up result is not null or whitespace. Otherwise the current image stays as it is. I am not adding a TryGetValue here. That means a key that is missing entirely from ImgResult still throws, just as it does today, so I keep the comment's premise that every image sent to the editor has an entry and only change it to say that an empty entry keeps the image. A test should cover three cases: an empty result leaves the CustomImage unchanged, a non-empty result replaces it, and a value with no image is skipped.